The shop slot class still carries several fields with unclear short names: jfd for the buy button's price labels, jfp for the price of one purchase, jfq for the upgrade level of a skill or upgrade, and uht for whether the skill sits in a battle slot. Readers have to rely on trailing comments to know what they hold, and callers elsewhere, such as the tutorial cutout code that zeroes and restores the skill price, read just as badly. These fields should get descriptive names, with every user updated, and behaviour should stay exactly the same.

The slot class is a MonoBehaviour with public fields. jfd is the GameObject holding the buy button's price labels. jfp is the purchase price: it is filled from ShopPrices data.BuyValue in the init path, written into priceText, and passed to Pay in every buy branch (catapult, helmet, shield, weapon, skill). jfq holds the upgrade level read from SkillsControl or NewDataController in UpdateSkillsAndUpgradesUI, and feeds levelText and upgradeIndicator.ActivateIndicator. uht is a bool marking that the skill is in a battle slot. Nothing in them is wrong in logic. The only problem is that the names say nothing, so each one needs a comment beside it to be readable.

I will rename them to priceLabels, buyPrice, purchaseProgression and isEquipped. These follow what the existing comments already say, and they match the naming of neighbours like UnlockPrice, UnlockLevel and isUnlocked. purchaseProgression is a little broader than "level", but it fits both skill upgrade state and upgrade state. The other choice would be to keep the old fields and add wrapper properties with readable names. That leaves two names for the same data, so I prefer a direct rename. The doc comment on UpdateSkillsAndUpgradesUI names the field, so it gets the new name too.

The main risk is Unity serialization. These are public serialized fields, and renaming one can orphan the values stored in scenes and prefabs. jfd is the one most likely to be assigned in the inspector, because it points at a GameObject. If it loses its reference, CutoutManager.EnableFreeText would throw on priceLabels.GetComponentsInChildren. I still need to check whether the prefabs set it, and either reassign it or add FormerlySerializedAs("jfd"). The same applies to any inspector-set value of the others, although buyPrice is overwritten at runtime whenever ShopPrices returns data and purchaseProgression is overwritten for skill and upgrade slots, which probably makes them harmless.

Other users must follow the rename. CutoutManager reads ksy.jfd, saves ksy.jfp into savedSkillPrice, zeroes it, and later restores it. That ordering has to survive unchanged under the new names. Sibling classes such as ShopControl and IngameShopControls are being renamed in the same pass, so I will search the whole project for jfd, jfp, jfq and uht, and for any string-based or reflection access. isEquipped is declared here, but none of the excerpts I am working from read it, so its users still need that search. The short names are plain letter tokens, so a whole-word search should catch them without hitting unrelated names.

A few edge cases need keeping. If ShopPrices returns null data, the price stays at its serialized default and priceText shows that value. In UpdateSkillsAndUpgradesUI, the default branch returns before touching the labels. Both behaviours must stay as they are.

A test should pin down what behaviour depends on. Buying with insufficient funds must return early through Pay(buyPrice). During the tutorial the price must go to zero and then come back to the original value. levelText must show purchaseProgression/maxLevel for both skills and upgrades. And loading the shop prefabs must leave priceLabels non-null.